The telephone and business-code inputs keep stale digits when a shorter value is assigned through Text. A value that fills only the first parts leaves the later boxes showing old numbers, so FormatText mixes old and new. Also, an undefined TelephoneType fills the area-code list with "(미정)" while every other list uses "미정". Later parts should clear, and the placeholder should match.

In the telephone control's Text setter, a value shorter than 4 characters sets only `_cbeAreaCode`. A value shorter than 8 also sets `_teOfficeCode`. Neither branch touches the boxes after the last part written, so whatever an earlier, longer value put there stays. Assigning "02 12345678" and then "0311234" would still show the old subscriber digits. The fix is to blank `_teOfficeCode` and `_teSubscriberCode` in the short branch, and `_teSubscriberCode` in the middle branch. I prefer that to resetting every box at the top of the setter, because it keeps each branch's assignments in one place and leaves the full-length branch alone. The business-code control probably has the same gap in its segment assignment and needs the same treatment, which still needs a look.

Separately, the default branch of the TelephoneType switch adds "(미정)", while the defined types start their lists with "미정". Anything comparing AreaCode against "미정" would miss the fallback, so I'm changing that entry to "미정" and updating the comment in the setter to match. Tests should pin the intermediate states: "0311234" gives "031-1234-", "02" gives "02--", and for the business code "12345" gives "123-45-" and "12" gives "12--". They should also expect `{ "미정" }` for TelephoneType 9.